The log form's action class is indented with spaces, while the other action and controller classes in this namespace are being moved to tab indentation. With mixed styles, editors re-indent pieces of the file on their own, and small fixes pick up noise that hides the real edit in review. I want this class indented with tabs throughout, one tab per nesting level, including comments, region markers and wrapped lines. How it logs, locks and updates the list box must not change in any way. It should only read the same as its neighbours.

LogFormActions is a small class built on BaseAction. It keeps every formatted log line in mLines. OnMessageLogged adds a line under a lock on that list. Then, if the log form exists, is not disposed and has a handle, it either calls BeginInvoke with ShowPendingLines or calls it directly. ShowPendingLines adds only the lines the list box lacks, inside BeginUpdate/EndUpdate, and scrolls by setting TopIndex. OnFormClosing cancels the close, hides the form and unchecks the menu item. All of this is right as it is. The only problem is that the whole body uses four-space indentation.

ControllerFormActions, PollFormActions and ControllerManager are being converted to tabs at the same time, so leaving this file on spaces would leave the namespace inconsistent. I am also changing behaviour in some of those sibling files. Keeping this file strictly to whitespace means a reviewer does not have to search it for a hidden logic change.

I could let an editor's "convert indentation" command handle it. But a tab-width setting that is not four could fold levels together or split them. So I am mapping each four spaces to exactly one tab, level by level, and checking the spots that are not simple nesting. The constructor's wrapped ": base(controller)" line sits one level deeper than the signature and becomes one extra tab. The XML doc comment on ShowPendingLines, the #region and #endregion markers, and the one-line bodies of the braceless if/else and for statements each need their own level. The lock block nests one level inside the method, and its body must land at the right depth. No line should end up with a mix of tabs and spaces at the start.

I am leaving the text of every statement exactly as it is: the "HH:mm:ss.fff" time format, the "  FAILED: " prefix, the IsHandleCreated guard, the early return when listBox.Items.Count >= mLines.Count, and TopIndex being set outside the lock. It would be easy to tidy something while I am in the file, for example the MethodInvoker allocation or the scrolling outside the lock. I am not doing that here, so that this file stays purely a formatting change.

Nothing else depends on the indentation. Other parts of the project probably subscribe OnMessageLogged to the LogManager and wire the form events, and those references use names that are not changing. It is still worth checking whether the project has an .editorconfig or solution formatting settings that say spaces. If it does, that setting should switch to tabs too, or the IDE will undo this the next time the file is formatted.

No behavioural test applies because behaviour does not change. The check is that the solution still builds and that a whitespace-insensitive comparison of the class before and after comes out empty. A quick manual run is enough to confirm it: log messages from the UI thread and from a background thread still show up in order in the log list, and closing the log window still hides it and unchecks its menu entry.